The UI test suite can hang for the whole run. If a test raises a modal dialog that nothing answers, for example after a fault, the dialog waits forever and every later test stalls behind it. Bench startup is fragile too. It waits only a short while for a "listening" line and carries on silently if the bench process dies or never gets ready, so the failure shows up later in some unrelated assertion. The short waits in the tests also fail on slow machines. The goal is that a stuck dialog or a dead bench fails its own test, with a clear message, and the run goes on.

Right now the Bench constructor polls Log up to 100 times at 50 ms for any occurrence of "listening", then returns whatever happened. If the process exits early, it keeps sleeping until the loop runs out. If the word never appears, the test goes on against a bench that isn't there. I'll wait for the more specific "logger listening", stop early when process.HasExited, and allow 400 iterations. If the text still isn't there, I'll Dispose and throw an InvalidOperationException that carries the Log, so the cause is in the failure itself.

For unanswered modals I want a background thread. It checks Application.OpenForms about once a second, notes when each visible modal form first appeared, and after 30 seconds closes it by setting DialogResult to Cancel through BeginInvoke on the form's own thread. It also writes the dialog's title and its Ui.Text to stderr, so the log explains why the test failed. OpenForms can change while it is being enumerated, so I catch InvalidOperationException and just skip that tick. Forms that have closed drop out of the dictionary. A form that has already been cancelled gets DateTime.MaxValue, so it is never cancelled twice. The thread is a background thread and will not keep the process alive.

The thread lives in a static constructor on a Watchdog class, and an empty Start forces it to run. Both Bench and Ui's static constructor call Start, so it runs exactly once whichever one a test touches first. Alongside this, the PumpUntil timeouts in the other test files go up to 10000 ms, so slow machines don't fail first. A good test leaves a dialog unanswered and checks that the run continues and stderr names the dialog. Another starts the bench with a broken command and expects the exception quickly, not after the full wait.